The shared enums and the message bank still carry codes for one-time-password login, two-factor mail and the sign-in and user checks. The features behind them are gone or no longer use them, so these definitions should be dropped and the shared code kept lean.

Today the shared namespace Wrench_Shared declares AuthenticationTypes, with LOGIN for one-time passwords. It also has an AccessControl partial class whose OPERATION_ID holds TWO_FACTOR_AUTH and whose SUB_OPERATION_ID holds OTP_MAIL. Alongside, Wrench_MessageBank keeps a MessageTypes region of numbers for the sign-in and user checks. None of these seem to have live callers any more, so they only suggest features that no longer exist. I'll delete the enums outright rather than mark them obsolete, because an Obsolete attribute would keep the dead vocabulary around with no consumer to warn. AccessControl is partial, so I still need to check whether another part of it lives in a different file before assuming the class disappears entirely.

The other enums stay untouched: CUSTOM, EventsIndex, and the nested BLEnumerator with To. Since the value sets go away, I'll search the project for every reference, including the mail and OTP paths and anything that casts these numbers to or from int. The real test is that the solution builds cleanly. Existing SMS and mail flows that use the remaining enums should keep behaving the same.